When an image decryption fails, there is no output file to report. Constructing a DecryptedImageResult for that failure currently throws. A failed decryption should still produce a result carrying its details and type, with an empty output path, so callers can record and summarise the failure.

The DecryptedImageResult constructor validates arguments before assigning anything. It calls Contract.RequireNotNullOrEmpty on outputPath, which rejects an empty string. A failed decryption has no output path, so it cannot be represented and the failure details are probably lost in an exception. I'll relax only that one check to Contract.RequireNotNull. A null outputPath still means a caller bug, while an empty one now means "no output". Making outputPath nullable would push null checks onto every consumer of IDecryptedImageSummary, so empty is the cleaner signal. The details and type checks stay as they are. The summary comment needs to say that an empty outputPath is allowed after a failed decryption.

Code that reads outputPath and assumes it names a real file probably needs a look, for example anything that opens it or builds links from it. Tests should confirm three things: an empty outputPath now constructs fine, a null outputPath still throws, and an empty type still throws.